The supplier catalogue's input check only looks at the rows the grid is currently showing. When the user has filtered the grid, hidden rows are never checked, so an empty code or a duplicate code can get through to saving. Every row the user has entered should be checked, whatever the grid is showing.

Right now IsBasicInputOk loops from 0 to gridView1.DataRowCount and reads each cell through GetRowCellValue with the column objects. DataRowCount and those row handles describe what the view presents, not what the data holds. A row hidden by an active filter is simply skipped, which means the empty-code check and the duplicate test against codeList only see part of the data. Reordering or regrouping the view does not fix that. Reading from the source does. So I am iterating this.ds_GYSML.gh_provide_catalogue.Rows and reading each field by column name: gpc_t_code, gpc_t_name, gpc_t_phone and gpc_n_tax_rate.

Iterating the table brings one new edge case. Rows the user has removed stay in Rows with RowState Deleted, and reading their current values throws, so I skip them. The uncommitted new-item row should still be left out, because it probably is not added to the table until it is committed. I am updating the comment to say so. I still need to check that those column names match the typed table. I also need to check that nothing later in the loop relies on the old index i, for example to focus the bad row. A test should filter the grid so that a row with an empty code, or a duplicate code, is hidden, and expect the check to fail. It should also delete a row and expect the check to run without an exception.